After a practice session, the evaluation dialog opens empty. It shows no list of the practised vocables and no statistics. Users need the dialog to list every word asked with its translation and result. It should also show the total, correct, wrong and finished counts, a percentage score and today's date, so they can judge how the session went.

Right now ProgressForm_Load does nothing, so the form comes up with an empty WordList and blank count boxes. The practise flow in the main form now builds this dialog and hands it a WordTable. Each row holds the word, the translation and a state index as text. So the load handler has to turn that table into the list and the numbers. I set up three columns: a narrow one for the state icon, then word, then translation. For each row I add an item whose ImageIndex is the parsed state. Any state other than 0 counts as right, and state 3 also counts as finished. Wrong is total minus right. The score is right * 100 / total in integer division, followed by " %". The date is DateTime.Today in yyyy-MM-dd.

A total of zero would divide by zero. Practise returns early when no vocables are chosen, so that probably can't happen, but it still needs a look. The test should pin down the boxes (4, 3, 1, 1, "75 %") and each word's image index.